The login UI config lookup during startup loading still uses the old config and view enums, `EConfigKey.UI` and `EViewID.LoginPage3D`. The project is moving to one set of identifiers for config tables and UI views. This file should use the shared names so it builds and fetches the correct login prefab.

Right now this loader reads the login UI entry through `Singleton<ConfigManager>.instance.GetConfigByKey<UIConfig>`. It keys the call with `(int) EConfigKey.UI` and `(int) EViewID.LoginPage3D`, then passes `conifg.prefab` to `LoadPrefab` with `OnLoadLogin`. Other files are switching to `ConfigIndex.*` for config tables and `UIDefine.*` for views, so the old enums are on their way out. I'll change the key to `(int) ConfigIndex.UI` and the view to `(int) UIDefine.Login`. I'm keeping the int casts here because that is how this call site is written. Some other call sites pass `ConfigIndex` directly, and I still need to check whether `GetConfigByKey` has an overload that accepts the enum.

I'll also drop the `lib.path`, `Assets.Scripts.Manager` and `Lib.DataAnalysis` usings, which this file no longer appears to need. I need to confirm nothing here still resolves through them. The progress-counting logic around `LoadPrefab` stays as it is. A test should check that the `UIDefine.Login` entry exists in the UI config, so `conifg` is not null, and that its prefab loads and fires `OnLoadLogin`.